The security key selection dialog is very hard to read and maintain. It drives its PKCS#11 session and key handles through members whose names say nothing: checking the library path, opening a slot, logging in, listing keys, reading the selected key index or key id. The same problem shows up in the shared byte and string helpers. Every reader has to work out again what each call does, and mistakes creep in easily. I want these members to have descriptive names throughout the project, with the dialog behaving exactly as it does today.

Today the dialog talks to `_session` through names such as `_CDC`, `_NmA`, `_DxB`, `_P8C`, `_SjA`, `_wT`, `_45A`, `_IQA`, `_92`, `_mDA`, `_CHC`, `_FJb`, `_bX`, `_99C` and `_K4c`. You can only guess their meaning from the surrounding code. `_CDC` is compared by length and also returned from `GetLibraryPath`, so it is the library path. `_wT` guards the logged-in branches and `_45A(false)` clears that state. `_FJb`, `_bX` and `_99C` come in turn before the key list is read, so they are logout, login with the PIN text, and list keys. `_92` is switched on after a library loads and off before the session is disposed, so it is the slot-event watch. `_K4c` runs from `Dispose`, so it closes the library. On `CertificateHandle2`, `_pwA` is what `KeyItem` compares and hashes as the key id, and `_dhc` feeds `GetKeyUri`.

The cause is plain: the members were never given meaningful names, and every caller inherited that. I plan to rename at the declarations and update every call site: `GetLibraryPath`, `SelectKey`, `GetSelectedKeyIndex`, `GetSlotId`, `GetKeys`, `IsLoggedIn`, `SetLoggedIn`, `OpenLibrary`, `SetSlotWatch`, `ListSlots`, `SelectSlot`, `Logout`, `Login`, `ListKeys` and `CloseLibrary` on the session; `GetKeyId` and `GetStoreName` on the handle; and `IsNullOrEmptyText` for `ByteUtil._ATc`. One alternative is to add well-named wrappers that forward to the old members. That leaves two names for each operation and keeps the unclear ones alive. Comments at each call would not help other callers either. A straight rename is the only option that leaves one vocabulary.

These types are shared, so the rename has to reach every caller at once. `ByteUtil` is used by the SFTP parsing and command code and by the certificate store code, where `_fyb`, `_Y0b`, `_QjB` and `_cwc` become `SubstringStartingAt`, `BytesToHex`, `DecodeFormat` and `Base64ToBytes`. `CertificateHandle2` is used by the certificate store code, where `issuer._Vr()` and `issuer._Cdc()` become `GetSelectedSubject` and `GetCertificateId`. Element, attribute and DOM members in the XML reader get matching names too. Some members I can't yet name with confidence, so they stay for now: `_ymc` and `_od` on the key collection, and `NativeKeychain._6bA`. Renaming them on a guess would be worse than leaving them. One comment in the XML reader still refers to `ByteUtil._ATc` by its old name, and it probably needs updating to match.

The renaming also makes one unclear spot in this dialog easier to read. The serial-number check in the slot handling returns early, so slots whose serial number is probably null or empty text never reach the token list. The new name makes that visible without changing it. All the conditions stay exactly as they are. Slot removal only ends the logged-in state when the removed slot is the selected one. OK requires both the logged-in state and a `KeyItem` selection. `Dispose` still calls into the session whether or not `disposing` is true.

The edge case to watch is overload or name collisions. The form already has its own `ListSlots` and `GetLibraryPath`, and now the session gets members with the same names. Calls go through `_session`, so they resolve correctly, but I need to check that none of the form's own calls get rebound by accident. I also need to check that no reflection or string-based lookup depends on the old member names.

Tests should pin down that behaviour is identical. With a saved PIN and key URI, loading the dialog should select the slot that matches the session's slot id and the key whose id matches the stored handle. Removing the selected slot should clear the logged-in state, and removing another slot should not. Switching to a different slot should clear the PIN box. `KeyItem` equality and hash codes should still agree on the key id. The SFTP helpers should still produce the same hex, substrings and Base64 decoding.